The grabber control panel no longer matches the vocabulary the rest of the grabber code now uses for modes, activation types, UI callback kinds, notification levels and grabber states. The grabber and the control layer already speak in the prefixed names (sIdle, sRunning, mOn, tShowPopupNotifier and so on). This panel still uses the old names, so it no longer lines up with them. The panel should behave exactly as before: it should report manual starts and stops, show warnings and errors, enable buttons for idle and busy states, and log every state. It should be expressed in the current names.

This panel starts and stops a grabber and reacts to its state events. After _grabber.Start() returns, it calls DistributeGrabberActivationReport with eMode.START and eActivationType.MANUAL. Stop sends eMode.STOP the same way. When the service policy refuses a start, the panel raises a NOTIFICATION callback carrying a WARNING. The two button handlers' catch blocks raise an ERROR notification with the exception message. The state handler switches on ERROR, IDLE and a group of in-progress states: PROLOGUE, DIAL, START_CAPTURE, CAPTURING, TRANSFERRING and STOP_CAPTURE. It then appends every state to _listViewStateLog. Controls2IdleState enables Show only when the grabber is TRANSFERRING.

The cause is plain. The grabber now assigns its own state from encoder notifications. It maps WMENC_ENCODER_STOPPED to sIdle and uses sPreprocess, sStarting, sRunning, sPausing, sPaused and sStopping for the other encoder states. It reports failures as sError. The network handler and GrabControl already use mOn, oGrabber, tShowPopupNotifier, tSetStatusMessage and tGrabberModeChanged. This file is the one still holding the old spellings, so it has to follow.

I prefer a straight rename over mapping the old names onto the new ones through aliases or a translation step. One vocabulary across the grabber, the control layer and the UI is easier to read than two. The semantics stay put. A manual, user-initiated start becomes mOn with aLocal, and a stop becomes mOff with aLocal. The NOTIFICATION kind becomes tShowPopupNotifier, and WARNING and ERROR become tWarning and tError. The activation report still goes out only after Start or Stop has been called, and the policy message text stays the same.

The state mapping needs a little care because the old and new sets are not the same concepts. What matters is that the busy group holds exactly the states the grabber can emit besides sIdle and sError. I will list all six so every one of them disables the idle controls. The Show button should follow the state in which the encoder is actually broadcasting, and the grabber marks that as sRunning, so that is the new condition. sError keeps its existing behaviour: it leaves the buttons untouched but still reaches the log, and I will update the two comments so they name sError. The switch has no default, so a state outside the listed ones would still only be logged. That stays as it is.

Other places that consume these enums probably need the same treatment. That includes GrabberStateItem, which formats e.State for the log, and anything receiving the activation report. I still need to check them rather than assume they are already converted. I should also check that eMode really defines mOff alongside mOn, and that eActivationType has aLocal.

A test should drive the handler with each state. sIdle should enable the idle controls and disable Stop. Each of the six busy states should do the reverse. sError should change nothing, and every state should add one log entry with the view scrolled to it. Show should be enabled only while the grabber reports sRunning. Start and Stop should emit activation reports with mOn or mOff and aLocal. A policy refusal should raise a popup notification of type tWarning with the unchanged text.